The undeleter's scan wrapper keeps a static integer named just `c`, and it records which of the two native scan libraries are in use. The comment above the scan explains the bit layout, but the field name says nothing, so anyone reading the `Interlocked` calls has to work backwards to see what they guard. The class declaration and its found-file event also spell out the fully qualified `FileRecord` type inside its own namespace, which is noise. I want this cleaned up for readability, with no change in behaviour.

Right now `FileUndeleterWrapper` holds a `private static int c`, and all wrapper instances share it. The scan method claims a library by calling `Interlocked.Or` with bit 1 and, if that bit was already set, falls back to bit 2. It then calls `ScanDrive1` or `ScanDrive2` to match. In the `finally` block it clears the bit it took with `Interlocked.And(ref c, ~bit)`. The logic is sound, but the name `c` hides the purpose. The field is really a busy mask over the native libraries, so I'll rename it to `_busyLibraries`. The underscore prefix matches `_drive` and `_cancellationToken`, and the name reads correctly beside the existing comment about bits marking the libraries in use.

I am only renaming, not reshaping. I could split the mask into two booleans or wrap it in a small helper type. I won't, because the single-int mask is exactly what lets each check-and-claim happen in one atomic `Interlocked.Or`. Two separate fields would need their own compare-exchange dance and would add risk for no gain. The field stays `static`, since the exclusion has to hold across all wrapper instances. I'll update all three references, the two `Or` calls and the `And`, so none is left pointing at `c`. The compiler will catch a missed one anyway, because the old name will no longer exist.

Separately, `UndeleteOperation` sits in `ShredderComInterop.Undeleter`. Its base type `Task<IEnumerable<ShredderComInterop.Undeleter.FileRecord>>` and the `OnFileFound` event type can therefore just say `FileRecord`. One thing to check is that no other `FileRecord` is visible through the file's `using` directives, because that would make the short name ambiguous or resolve to the wrong type. No tests need to change, and the existing undelete tests should pass as they do now.